The methods that back the GPS commands in the location manager (stop GPS, GPS online, center location, GPS device info, active log info, start navigation) have inconsistent names. Some look like WinForms click handlers (GpsStatusButton_Click, RefreshLocation_Click, StartNavi_Click), one is an event-style OnStopGps, and others are plain verbs (ShowGpsInfo, ViewActiveLogInfos). None of them tells you which command it serves. This makes it hard to go from a command to its handler. Each handler should be named after the command it executes, in one consistent style, with no change in behaviour.

Right now each command is set up in its own block. The block builds a StatusButtonEx from a method group, then sets text, image, shortcut or toolbar group and stores the button on the manager, for example StopGpsCommand. The handler names follow different styles. RefreshLocation_Click serves the centering command, and GpsStatusButton_Click serves the online/status command on F4. Neither name matches the property it is assigned to, so a reader has to trace the wiring to see what runs.

I want one naming convention: the command's name plus an _Execute suffix. That reads as "this is what the command does when invoked," not "this reacts to a button click." StatusButtonEx commands can probably be triggered from menus, toolbars and shortcuts, so a _Click suffix is misleading. I am renaming the methods rather than wrapping the old ones in new delegates, because wrappers would leave two names for the same thing.

The constructor arguments are only half of it. Each handler method in this class has to be renamed to exactly the new name, or the file will not compile. That includes the centering handler, whose new name is spelled CenterLocatonCommand_Execute, so the definition must use that same spelling. I still need to search for any other references to the old names, such as event subscriptions, calls from other members, or reflection-based lookups by string. The compiler would not catch string lookups. The method signatures must stay compatible with what StatusButtonEx expects. Text, images, shortcuts and permissions are untouched.

Since this is a pure rename, a test should confirm that the behaviour stays the same. Invoking each command (StopGpsCommand and the others) should still run the same logic as before: stopping GPS, toggling online state, centering, opening the info dialogs and starting navigation. A successful build plus a quick check that each button still does its job is the main thing to pin down.